When the gallery window is resized, the cursor's tile can end up out of view. Making the window taller or shorter should also show any tiles newly exposed. After any resize, the selected tile should stay visible so keyboard navigation doesn't lose its place.

Today OnGallerySizeChanged treats any width or height change the same way. It computes the anchor, which is where the cursor's tile sits on screen (_galleryTop plus the tile's Y minus _galleryScrollY), and calls RelayoutGallery with it. A height change doesn't alter the columns, though, so laying the whole grid out again is wasted work. The real need on a height change is to realize the tiles that have come into view, and reapplying the current scroll through SetGalleryScroll(_galleryScrollY) probably does that. Nothing afterwards checks that the cursor's tile is still visible. A shrinking window, or an anchor that can't be honoured, can leave it off screen.

So I split the handler. A width change keeps the anchored relayout. Anything else, which covers height, just reapplies the scroll. Both paths then finish with SelectGallery(_gallerySelected, true), which I expect scrolls the cursor into view. I should check how SelectGallery behaves with an index of -1 or one past the tile count. The early return on e.WidthChanged and e.HeightChanged both false goes away, and I need to confirm that is harmless. A test should check that shrinking the height keeps the selected tile visible and that a width change still holds it at the same screen position.